In the calculate-all view model, the calculation engine is reached through a using alias called `Anchor`. The alias actually points to the RectangularSlab business-logic class, not to any anchor type. That is misleading in a file that already deals with anchor forces, anchor sizes and anchor diameters. Anyone reading `Anchor.Instance.CalculationEngine` would reasonably think an anchor object is doing the work. The call sites in both the mechanical and the adhesive calculation paths should make clear that the rectangular-slab logic is being used. Behaviour should stay exactly the same.

At the top of this file there is a using alias, `Anchor`, which resolves to `DALRONO.TORMEREX.BusinessLogic.BusinessLogic.CBP.RectangularSlab.RectangularSlab`. I see it used in four places, two in each calculation path. In the mechanical path it appears in `Anchor.Instance.CalculationEngine.GetAnchorDiameter(anchorForce)` and `Anchor.Instance.CalculationEngine.Calculate(anchorForce)`. The adhesive path uses the same two calls. The code works, but the name hides what is really being called. In a method full of `anchorForce`, `SelectedAnchorSize` and `A_Diameter`, the word `Anchor` reads like a domain object, not a slab-geometry singleton.

The fix is to rename the alias so it matches its target. I considered dropping the alias and writing the fully qualified name at each call. That would be long and noisy, because the path repeats `BusinessLogic` twice and ends in `RectangularSlab.RectangularSlab`. I also considered a new short alias of my own invention. But `RectangularSlab` is simply the class name, so anyone who searches for the type will find these usages.

Before I rename, I need to make sure `RectangularSlab` as an alias does not clash with anything already in scope. The file also imports `SP = ...BusinessObjects.CBP`, `DataAccess.Helper` and `BusinessObjects.BusinessObjects`. If one of those namespaces contains a type or namespace called `RectangularSlab`, the alias could shadow it or make a reference ambiguous, and I need to check for that. The alias target is the class, not the namespace, so `RectangularSlab.Instance` still binds to the same static member. I also need to search the rest of this file for any other `Anchor.` usage. Once the alias is gone, any use I miss will fail to compile rather than misbehave silently, which is a useful safety net. The same cleanup spirit applies to the report code nearby, where `chart`, `chart1` and `table1` are getting descriptive names. That work is separate and does not affect this file.

Nothing about the order of operations changes. In both paths `A_Diameter` is still set from `GetAnchorDiameter` after the size and embedment values are assigned. The existing comment in the mechanical path says the size must be assigned before this call. The result of `Calculate` is still reassigned to `anchorForce` before `DCR_N_Max` and `DCR_V_Max` are read, as the existing comment requires. I am keeping those comments untouched.

Since this is purely a rename, the compiler does most of the checking. To be sure, I want a quick comparison that runs one mechanical and one adhesive row through the calculate-all flow, before and after the rename. The comparison should confirm that `A_Diameter`, the rounded N and V ratios, and the image chosen for each row are identical. That would pin down that the alias still resolves to the same singleton and engine.